The picker's selection accessors have cryptic names (ixys, idxs, idys) that hide what they return. Callers across the story, shop, deck, item and fusion screens have to guess. They should be named for the selection index they expose, so the code reads clearly.

The picker class in ui.common exposes three read-only properties. ixys returns the row-major flattened index of the cell the current scroll target points at. idxs returns m_item_select_index_x, and idys returns m_item_select_index_y. Items call ixys to decide whether they are selected, by comparing m_index against it. Screens read it to fetch the chosen entry or to save and restore the list position. The terse names don't say that these are selection indices, unlike the backing fields, which are readable. I'll rename them to item_select_index, item_select_index_x and item_select_index_y, matching the fields. That is clearer than adding aliases, which would leave two names for the same thing.

No behaviour changes. The getters and the equality check in the selected-item test keep their logic. Every caller has to switch to the new names: the list items, selectIndex in ui.cmn, AvatarShopList, the auto-edit deck picker, item use, StoryMenu, EvoFusion and EvoMaterialCardUpdater. Any caller left on the old names will fail to compile, so a full build is the check. The X and Y callers probably need a search too.